The property viewer presenter cannot be built for the product variant that leaves out the other domain's features. Its CRS selection handlers and its default quality setup depend on domain-specific behaviour that this variant does not have. We need this presenter, and the related Windows components, to compile in both variants. The full variant must behave exactly as it does today.

Today SetSelectedLocalCrs returns early when the technical point already has a creation CRS (IsCreatePointCrsSet). Otherwise it converts and rewires the point's representation and finishes by calling RegisterQualityDisplayManagerEvents. SetSelectedWgs84Crs follows the same pattern. The default-quality helper creates a Quality, sets LatLongErrorCircle to 1 and boxes it into positionViewModel.Quality. These parts probably rely on members that only exist in the other-domain build, so I'll place them under an OTHER_DOMAIN_VERSION conditional. I'll use compile-time exclusion rather than runtime checks, because a runtime check would still need the missing members to compile, and the other components are handled the same way.

I'll wrap each whole body, including the early return and the final RegisterQualityDisplayManagerEvents call. Both handlers return void, so without the symbol they become empty methods and callers still compile. For the quality helper, only the LatLongErrorCircle assignment is excluded. A Quality is still created and boxed, but it keeps whatever default that property has. Methods in other files whose only return is excluded get a `return default` fallback when the symbol is absent. A test should check that both configurations build and that, with the symbol defined, a new position still gets LatLongErrorCircle set to 1.